The Awake method of SelectedGoldPanel is cluttered with casts that do nothing. Each panel lookup wraps `.gameObject` in a cast to `GameObject`. Each UI lookup wraps `GetComponent<Text>()` or `GetComponent<Button>()` in a fully qualified `UnityEngine.UI.Text` or `UnityEngine.UI.Button` cast. These casts make the setup code noisy and harder to scan, and they hide the fact that the lookups are already strongly typed. I want the casts gone. Each field assignment should read as a plain find-and-get, and what gets assigned and the order of assignment should stay exactly the same.

In Awake, the panel looks up its sibling panels, GoldTipsPanel, MatchingPvpPanel and MainMenu, through `transform.parent.Find(...).gameObject`. It then locates its own child text and button widgets with `transform.Find(...).GetComponent<Text>()` or `GetComponent<Button>()`. Every one of these expressions is wrapped in an explicit cast. The `.gameObject` property already returns a GameObject. The generic `GetComponent<T>` already returns T, and `Text` and `Button` here must resolve to the UnityEngine.UI types, because the casts to `UnityEngine.UI.Text` and `UnityEngine.UI.Button` compile against them. So each cast converts a value to the type it already has. Nothing is wrong at runtime; the issue is only readability.

The fix is to drop the cast prefix from each assignment and leave the Find paths, the field names and the ordering alone. The calls to `SetActive(false)` on GoldTipsPanel and MatchingPvpPanel stay right after their lookups, and the listener registrations on LeftBtn and RightBtn that follow still see the same fields. I also considered the other obvious cleanup, switching to `GetComponent` with a type argument in some other form or caching transforms, but that goes beyond what is asked and would risk changing behaviour. Removing the casts is purely syntactic. Null behaviour is unchanged too: if a Find path is missing, the same NullReferenceException occurs, and a missing component still yields null in the same way.

No other file needs to change. I should confirm that the file still imports UnityEngine.UI so that the bare `Text` and `Button` names resolve without the qualified casts, which it almost certainly does already. A test would only need to check that after Awake, each field refers to the same object as before and both GoldTipsPanel and MatchingPvpPanel start inactive.